Loader has a few names that mislead anyone reading it. The pagination worker thread is stored in a field misspelled `tread`, and the text-feeding loop uses a cryptic `e` plus a throwaway `c`. The names should say what they hold so the code reads plainly. Behaviour must not change.

Loader keeps the background pagination worker in a field called `tread`. It assigns that field when it spins up `CalculateTask<TLiner>` and starts it right away, while the coroutine polls `done` each frame. The field name is a typo for `thread`. In the XML text pass, `xmlReader.Value` lands in `e`, and each character is copied into `c` before going to `fontConfig.FeedChar`. Neither name explains anything. I'm renaming the field to `thread` and the local to `text`, and indexing `text[i]` directly instead of keeping the extra `c` local. I'm leaving the loop as a plain indexed for loop and not switching to foreach, so the iteration order and the behaviour stay exactly the same.

The field is private. If anything else uses it, perhaps to join or abort, that use probably lives in this class, and I still need to search for every reference so none is left on the old name. The same cleanup applies in BookData, where `imageText` is really any element's cleaned text and becomes `elementText`. No new test is needed. The existing pagination and font-feeding paths should give identical output.